The header title label on the data container views is stored in a protected field with the meaningless name `ckt`. That name tells readers nothing when they read layout code, and subclasses that position things beside the title inherit it. It should be renamed to say what it holds, with no change in behaviour.

In the generic `DataContainerView<TContainer>` base, `ckt` is the `UILabel` created from the title text. It is destroyed when the title is null or empty, trimmed and placed at `LeftMargin, 0` during layout, and used for `TopMargin` and for placing the description. Because it is protected, this subclass also reads it. When the label exists, the subclass trims its width and places `infoButton` 16 units after its right edge, vertically centred on it. When there is no title, it puts the button at `Vector2.zero`. The name is unclear and says nothing about any of this, so I'm giving it a descriptive name, `headerTitleLabel`, rather than adding a comment or wrapping it in a property.

This is a pure rename. Every null check and every offset (the 16 for the button, the 16 and 40 in the base) stays the same. Any other subclasses that touch the protected field also need updating, so I'll search for remaining uses. The compiler will catch any I miss. A test only needs to confirm that the info button still sits 16 units right of the trimmed title and at the origin when there is no title.